The installer computes the Kiwi database password with its own copy of the derivation logic, separate from the one the application uses when it opens the Kiwi connection. If the two ever drift apart, the installer creates a login whose password the application cannot use, and the connection fails. The installer should always produce exactly the password the application connects with, still escaped correctly for the SQL statement it runs.

Right now GenerarContraseña in the installer builds its own connector, reads the Sage customer code and turns it into a 15-character password using a private helper, EsPrimo. It then doubles any apostrophe so the value can go inside a SQL literal. This logic duplicates what ConnectionManager.openKiwi relies on to open the Kiwi connection, and nothing forces the two copies to stay identical. That is the real risk: a change to one side silently breaks the login the installer creates.

I want the installer to call the shared Clases.Utils.GenerarContraseña, which is probably what openKiwi uses. Copying a fix into both places would leave the duplication in place. The apostrophe doubling stays here, not in the shared helper, because it is an installer-specific concern. The connection code needs the raw password, and the installer needs it escaped for its SQL statement. Once the local derivation is gone, EsPrimo has no remaining use here. I still need to check that nothing else in the class calls it before I delete it.

One behaviour to confirm: the local version throws an ApplicationException with a Spanish message when the customer code is empty. I still need to check whether the shared helper fails the same way, or at least clearly, so the installer does not create a login with an empty or bad password. A test should check two things. First, the installer's password with the escaping undone equals what the shared helper returns. Second, every apostrophe in the result is doubled.